Two daily challenge gaps need fixing. When a player collects the last letter of the word of the day and finishes the run without dying, the completed day is lost on restart. There is also no daily challenge screen that shows the word, the five daily prizes and a Claim button. Progress should persist, and players need a place to see and claim rewards. On the fifth day, the prize should open a Super Mystery Box once.

In the existing test, a level is played through to collecting every letter, and it checks AnythingToClaim, LettersCollected and the coin payout. It never restarts the game, so it misses that a run ending without a death does not persist the daily state. The end-of-session path in Player already calls MysteryBoxManager.EndSession and then ends the game. I'll add a DailyChallengeManager.SaveState call beside it, so that every session end writes the state, not only a death. To pin this down, the test restarts and boots TestWorld and asserts TodayIsCompleted.

The other part is a new DailyChallengeView. On appear, it calls CheckTime. It uppercases the word and inserts a "[000000]" color marker at LettersCollected. It lists each day's prize, with the current day (capped at the last slot) tinted yellow, and shows the claim button only when something is claimable. Claim marks the prize as claimed and hides the button. If today's prize is a mystery box, it opens MysteryBoxView modally with the Super box type. A new test seeds five completed days with CanClaim true. It drives the UI, then checks the logged view text, with all letters collected so the marker sits at the end. It checks that the mystery box prize appears and that nothing mentioning Claim shows up after the box closes. Finally it checks that the saved prefs record CanClaim false, so the box is claimed only once.